The readiness check in DatabaseAdmin decides whether the application role can use every public table, but it currently tests privileges of whichever user is connected. An admin or owner connection therefore reports ready even when the restricted role lacks grants. The check should answer for the restricted role whoever connects.

Right now the method first returns false if the applied migration version is below the highest known one, taken as known[^1].Version. It then counts ordinary and partitioned tables in public (relkind 'r' or 'p') where any of select, insert, update or delete is missing, and reports ready only when that count is zero. The two-argument form of has_table_privilege checks the current user. When the caller connects as an owner or superuser, every check passes, and the method reports the schema usable even though the app role may be missing grants. That is the wrong question to ask.

Instead of requiring a connection as the app role, which would mean separate credentials, I'll use the form of has_table_privilege that takes a role and pass AppRole as the parameter @r through Db.Scalar. Then the answer is the same for any connection. The comment needs rewriting to match. A test should connect as an owner, revoke one privilege from AppRole on a single table, and expect false. If the role does not exist, the function probably raises an error, and the existing DbException catch would turn that into false.